Several window classes in the project no longer compile. Many of their methods and properties are marked as overriding a base member, but the base classes have no matching member to override. A few type names also resolve ambiguously between namespaces, for example OccurrenceListWindow, TdbComponentTabWindow, RoomListAndTabWindow and CurrentRoomCoreChanged. I want these classes to build cleanly and behave as before. That means subclasses must still be able to override these members and calls through a base reference must still reach the subclass code, without touching the library base classes.

ArticleQuantityWindow derives from NextPrevSplitWindow and marks nearly every member as `override`. That covers ButtonSave, FillData, Save, DeleteAll, OnKey, the ListType and OccurrenceObjects properties, and five members declared `abstract override`, CopyFrom and GetOccurrenceObjectsFromItem among them. As far as I can tell these members are introduced in this class, not inherited, so the `override` modifier has nothing to bind to and the compiler rejects it. The same happens in TdbViewWindow (FakeDragEvent, ListItems, Delete, ReconnectIfc…), RoomItemListWindow (_EnableDisableMenu, _DoBuildMenu, AddRoomToZone…), PurchaseOccurrenceInRoomWindow and ArticleRoomOccurrenceListWindow.

The semantics these members need are those of a first declaration that subclasses can specialise. So the plain overrides become `virtual` and the `abstract override` ones become plain `abstract`. Bodies stay as they are. Save, for instance, still relies on the save kind being recorded by ButtonSave, ButtonSaveChangeList or ButtonSaveNote before it runs. Subclasses that already write `override` for these members then bind correctly, and calls made through an ArticleQuantityWindow reference still dispatch to them. I could add matching virtual members to NextPrevSplitWindow or RoomListAndTabWindow instead. I'd rather not: those live in shared library code, and the members are clearly specific to these windows. Simply dropping the modifier is also wrong, because that makes the members non-virtual and any subclass `override` of them then fails to compile.

The risky cases are members whose names sound like framework hooks: OnKey, OnReturnKeyDown, _Resize, Delete, ListItems, DoSwitchArticleWith and possibly MenuCommand-adjacent methods. If a base class really does declare any of these as virtual, then `virtual` here hides it. That brings a hiding warning and, worse, the base class's own calls would stop reaching this code. I need to check each of those against the actual base hierarchy before settling on `virtual`, and keep `override` wherever a real base member exists. PurchaseOccurrenceInRoomWindow's GetOccurrenceObjectsFromItem takes one parameter, while ArticleQuantityWindow's abstract version takes two. They are probably unrelated overloads, so `virtual` fits there too, but I should confirm what PurchaseOccurrenceWindow declares.

The second problem is name resolution. OccurrenceListWindow, TdbComponentTabWindow, RoomListAndTabWindow and CurrentRoomCoreChanged each appear to exist in more than one imported namespace. I'll add using aliases that pin each one to the intended type: eGaltenix for OccurrenceListWindow, Torvoza.Galtenix.Classes for TdbComponentTabWindow, and Vo.ProjectLibrary for the room types. CurrentRoomCoreChanged needs care because RoomItemListWindow also has a method with that exact name. The alias must not change what the parameterless calls to CurrentRoomCoreChanged() resolve to inside the class, and the method should still win in that context, but I'll verify that.

Other files not yet touched likely share both patterns, so I'll sweep the remaining partial classes and subclasses in the same way. In particular, every subclass of ArticleQuantityWindow must now implement the five abstract members with `override`, and I need to confirm that none of them declares those members with `new` or leaves the modifier off.

For verification, the main check is that the project builds with no "no suitable method found to override" errors and no new member-hiding warnings. Beyond that, a test should call FillData, Save and DoSwitchArticleWith through a base-typed reference on a concrete subclass and confirm that the subclass override runs. It should check that ButtonSaveNote still records the note save kind before Save reads it, and that TdbViewWindow's FakeDragEvent still reads true at most once per set.